When a MenuConceptCachingOperation is disposed explicitly, its reset callback runs again later when the garbage collector finalizes the object. The cache reset should happen exactly once after Dispose, so a late second reset cannot clobber cache state that was rebuilt in the meantime.

Right now Dispose just invokes _resetCache, and the class documentation says the finalizer invokes the same callback too. After an explicit Dispose, the object stays registered for finalization. The finalizer therefore fires the reset a second time at some unpredictable point during GC. By then the menu concept cache may have been repopulated, and the stray reset would wipe it. The class comment even notes that the second run is not prevented.

The standard fix is GC.SuppressFinalize(this) in Dispose. I call it before invoking the callback, so the finalizer is suppressed even if the callback throws. That keeps the fallback for callers who never dispose, since the finalizer still resets in that case. It is lighter than adding a disposed flag. Calling Dispose twice would still invoke the callback twice, but that is outside this fix. I also update the summary comment to describe the new behavior. A test should dispose an instance, force GC.Collect and WaitForPendingFinalizers, and assert the callback ran exactly once.